Selecting a presentation when the library has no folders shows the "no folders" warning and sets no presentation. But the command then still goes on to open the Stage or Scribble app from defaultAppId, and it reports success. The shell ends up in an app with no active presentation. In that case nothing should open, and the command should report failure so callers know the select did not happen.

Today ProcessSelectCommand runs a block on the UI thread. If LibraryViewModel has folders, it sets the presentation's RootFolder to the first folder and assigns ActivePresentation and AppInfo.Instance.CurrentPresentation. Otherwise it shows a warning through IStandardMessageBoxService. Both branches fall through to the switch on defaultAppId, so the Stage or Scribble trigger fires even when no presentation was set. The doc comment says only that a warning is shown and no presentation is set. It says nothing about stopping the move.

I want a local flag that is set inside the UI-thread callback, next to where RootFolder is assigned. After RunAsync completes, the method returns false if the flag was never set. The flag is read only after the await, so it should reflect what the callback did, as long as RunAsync awaits the inner async lambda. That is worth checking. I considered returning from inside the lambda, but that only ends the lambda and not the method, so a captured flag is the simplest fix. I also want to update the doc comment to say that no app opens.

A test should cover a library with zero folders. It should check that the warning appears, that ActivePresentation stays unset, that no trigger fires, and that the result is false. A second test with folders should check that the normal defaultAppId routing still works.